The delivery man's fade-in and fade-out misbehave. Walking is supposed to wait until he has faded in, and on leaving the floor he should fade out over about a second and be destroyed once he reaches half alpha. Right now the fades restart or pile up every frame, so the timing is erratic and extra work builds up. Each fade should run once, smoothly, over its intended duration.

Right now SetFadingValue only builds the FadeTo enumerator and stores it in fading. UpdateMovement then calls StartCoroutine(fading) every frame, handing the same enumerator to Unity over and over. Once isExitingFloor is set, the exit branch does worse: every frame it builds a brand-new FadeTo(0f, 1f) and starts it. Several fade-outs end up running at once, each probably stepping the alpha on its own clock. So the fade-out and the half-alpha destroy check behave unpredictably, and coroutine count grows for every frame the exit lasts.

I'll make SetFadingValue start the coroutine it builds, so one call means exactly one running fade. The fade-in starts at setup. The fade-out starts once, in the same block that sets isExitingFloor, rather than each frame in the isExitingFloor branch. UpdateMovement then only polls alpha against 0.95, and the exit branch only polls it against 0.5. Guarding the per-frame starts with a flag would also work, but it just duplicates state the transition already has. One thing to check: the fade-in can still be climbing toward 1 when the fade-out begins, because walking starts at 0.95, so I need to see how FadeTo behaves when the two overlap. A test should confirm there is one coroutine per fade, that alpha changes steadily over roughly the given time, and that the object is destroyed at or below 0.5.